When a client pulls a file, the server takes whatever resource path the client sends and reads from it directly. A pull should only ever return a file that sits directly in the "扫描SCAN" folder under the application directory, the same folder pushes are saved to. Any other request should be refused and logged. Clients should be able to request a scan by its bare file name.

In OnDmtpFileTransferring, the pull branch logs the request and leaves IsPermitOperation true. It never checks e.ResourcePath, so any absolute path or relative path the client supplies is served. Only the push branch builds the scan directory, so pulls have no notion of where scans live. I'll move the dir computation above the branch so both paths share it.

For pulls, I'll combine the requested path with dir and resolve it with Path.GetFullPath, which collapses ".." segments. I'll then compare the resolved file's parent directory with the full path of dir, ignoring case. If the path is null or empty, or the parent differs, I deny the operation and log it. Otherwise I replace e.ResourcePath with the resolved absolute path, so a bare file name now works.

I'm checking the parent directory for equality rather than doing a prefix check. That makes files in subfolders unpullable, which is acceptable since pushes save flat into dir. It also avoids false matches on sibling folders whose names start with the same text. An absolute path passed to Path.Combine overrides dir, but the parent check still rejects it. Tests should cover:
- a plain file name is permitted and rewritten to the full path;
- ".." escapes, absolute paths elsewhere, subfolder paths and empty input are all denied;
- case differences in the directory part still match.